The Guard helper in R2Window names its delegate parameter with a single letter, `a`. That is hard to read, and it doesn't match the descriptive naming used by the matching helpers in the other wizard windows. It should be renamed for clarity, and its behavior must stay exactly the same.

Guard in R2Window sets StatusText to "Bitte warten …" and awaits the delegate. It shows "Abgebrochen." on OperationCanceledException and runs any other exception message through SecretRedactor.Redact before showing it. The only problem is the parameter name `a`. R3Window's Guard already calls its parameter `action`, so I'm using that name here instead of something new. That keeps the helpers consistent. I'm leaving the catch variable `ex` alone, because the doc comment and the logic don't need to change.

This is a pure rename of a private method's parameter. Callers pass lambdas by position, so nothing else in the file needs editing. It would be worth a quick search to confirm no caller uses a named argument `a:`. Behavior is unchanged, so any existing test of Guard's status texts should still pass. A test only needs to confirm that the cancel message and the redacted error text stay the same.